A forensic search can fail at the very end, while it builds its summary statistics, if no device produced a report. When nothing was found, the search should finish cleanly and report zero objects per hour, not surface an error.

When a forensic search finishes, it records a few figures from searchReport.DeviceReports. ObjectsPerHour comes from calling Average directly on DeviceReports. Devices with a zero-length DataRange already count as 0. But if DeviceReports is empty, Average on an empty sequence throws InvalidOperationException, so an otherwise harmless empty search ends with an error. ObjectsPerMatch next to it already guards against a zero matchCount. Only the average is missing a guard. DeviceCount and TimeRangeDays are fine as they are.

One option is a ternary on DeviceReports.Count, matching the ObjectsPerMatch style. Instead I project the per-device rates with Select and then apply DefaultIfEmpty().Average(). That keeps the expression in one place and yields 0.0 when there are no devices, without repeating the condition. A test should run a forensic search over a site that yields no device reports and assert that host.Errors stays empty.